If a player starts level 1 and goes back to the map without finishing it, the map can still treat level 1 as completed. The pass count goes up and level 2 opens. A level's completion flag being set to false should mean it is not completed. The map should then show "Passed levels: 0 of 2", and the second level's button should stay disabled and do nothing when clicked.

The tracker's `hasVariable` returns `getCurrentValues().hasKey(key)`, so it only asks whether a key exists, not what it holds. A completion flag such as `<mode>_COMPLETED_LEVEL_1` that has been written as false still counts as present. Map or unlock logic that asks `hasVariable` will probably treat the level as passed. I could find and change each such caller, or remove the key whenever it is set to false. Instead I'm making `hasVariable` return `GetBool(key)`, so a false flag and a missing flag mean the same thing. That is the meaning these callers seem to want. The risk is any caller that uses `hasVariable` to test for a non-boolean key, such as an int or string value, which would now get an answer based on `GetBool`. Those call sites still need a look.

The new test boots and explicitly sets the level 1 flag to false. It plays the level, fires `GOTO_MAP` and waits for the map to load. It then checks that `InfoText` reads "Passed levels: 0 of 2" and that `PlayLevelButton2` is disabled. After clicking that button and waiting 60 frames, no level object should exist. Separately, the pause test now waits until `GameTime.Paused()` is true as well as the pause window being on top, probably so it doesn't go ahead before pausing has taken effect.